The asynchronous SFTP operations for changing a file's mode, owner and group and for creating a symbolic link cannot be used sensibly. Their Begin methods take a raw command string and an array of valid reply codes, as if they were FTP SITE commands, instead of the values the operations need. As a result, callers cannot pass permissions, an owner or group ID, or link and target paths, and the operations do not get their real arguments. Each asynchronous call should take the same meaningful arguments as the operation it starts and pass them through.

Right now BeginChangeMode, BeginChangeOwner, BeginChangeGroup and BeginCreateSymbolicLink each take a string called command and a string array called validCodes. Each one calls CheckFTPType(false) and hands those two values to BeginTask with the matching MethodIdentifier. The doc comments describe the values as "Command to change the permissions" and "Valid return codes". That is the shape of a raw FTP site command. These operations, though, are guarded by CheckFTPType(false), and the test exercises them with the SFTP protocol. The task dispatcher behind each MethodIdentifier probably expects the operation's real arguments: permissions and a path, an owner ID and a path, a group ID and a path, and a link path and a target path.

So the Begin methods simply have the wrong parameters. Whatever the worker runs for ChangeMode receives a command string and a string array where it wants permissions and a path. The caller also has no way to express "chmod 644 a.txt" except by building a protocol command by hand, which does not fit SFTP at all.

I could keep the old signatures and parse the command string apart inside each method, but that is fragile and defeats the point of a typed API. Instead I'll give each Begin method the arguments its operation needs and forward them to BeginTask in order. BeginChangeMode takes a permissions string, documented as octal, plus a path. BeginChangeOwner takes an int ownerID and a path. BeginChangeGroup takes an int groupID and a path. BeginCreateSymbolicLink takes linkPath then targetPath. The CheckFTPType(false) guard and the false flag passed to BeginTask stay as they are. The doc comments need rewriting to describe the new parameters. The longer return description on BeginChangeGroup can stay.

The argument order for the symbolic link matters most, because both arguments are strings and a swap would compile silently. I need to make sure the worker for CreateSymbolicLink reads the first argument as the link and the second as the target. Likewise, the ChangeOwner and ChangeGroup workers must unpack an int first, not a string. I still need to check the dispatch code that handles these MethodIdentifiers and the synchronous counterparts of the four operations, so the argument order and types line up. The End methods should not need to change, since they only collect the result.

This changes the public signatures, so any existing caller passing a command and a code array will break at compile time. That is probably desirable here, because those calls could not have worked as intended. Subclasses overriding these virtual methods will also need updating.

The test should build a SecureFTPConnection, set Protocol to FileTransferProtocol.SFTP without connecting, and call each Begin method with realistic arguments: "644" and "a.txt" for mode, 1000 and "a.txt" for owner and for group, and "b.txt" and "a.txt" for the link. Each matching End call should then throw an SFTPException whose message is "Not connected". That shows the arguments reach the SFTP operation, which gets far enough to refuse in the client, rather than failing on a bad cast or a missing argument first.